The watermark placement code stores the vertical offset in a variable called `wmRight`. It is computed from `rect.Height` and used as the rectangle's Y coordinate, so the name misleads readers. It should say what it holds, like the other clean-up renames across the project. Behaviour must not change.

When `wmBitmap` is present, the code computes two offsets. `wmLeft` comes from the position setting modulo 3. The second comes from `(config.PolozenieZnaku - 1) / 3`. It picks `wmMargin` for the top row, `(rect.Height - wmBitmap.Height) / 2` for the middle row, and `rect.Height - wmBitmap.Height - wmMargin` for the bottom row. The result goes into the second argument of the `Rectangle` constructor, which is Y. So it is a top offset, yet it is named `wmRight`, and that invites someone to "fix" it into a horizontal value. I'll rename it `wmTop`, which pairs with `wmLeft` and matches what the `Rectangle` argument means.

This is a pure rename inside one local scope. I change the declaration, the three switch assignments and the constructor call, and nothing else. The renames elsewhere, such as `resIcon` to `watermark`, the event handlers, and `RozmiaruPliku`, are also pure renames, though the event handlers and `RozmiaruPliku` are not confined to one local scope. A test would only need to confirm that each of the nine positions still produces the same rectangle origin.